The code table tool view model in Backstage Tools still identifies its global catalog with ComponentsPerspectives.GlobalPerspectiveKey. That no longer matches how the surrounding code names global catalogs. The same view model and its siblings need to build against the current model API, which is being moved over together. The tool must keep resolving the same perspective and document context and keep reacting only to code-table catalog messages.

This view model uses one key in three places. The lazy codeTablePerspective indexes the active session with it, and it throws ActiveSessionRequiredException on first use if no session is active. The documentContext getter passes it to GetGlobalDocumentContext and caches the result. The catalog message handler returns early when message.GlobalCatalogId differs from it. All three read ComponentsPerspectives.GlobalPerspectiveKey. Nearby files are being moved to current model names at the same time, such as IsPredefined, ProjectTemplate and CoordinateSystemSettings, so this key probably has to follow the same move. I am replacing it with GlobalCatalogId.CodeTables everywhere and leaving no second spelling behind. If the handler compared against one key while the lookups used another, messages for this catalog would be dropped without any error.

The message property is already called GlobalCatalogId, and the new value is compared to it with !=. I still need to confirm that the type of that property and the type of GlobalCatalogId.CodeTables agree, so the comparison compiles and matches by value. I also need to confirm that the session indexer and GetGlobalDocumentContext accept that type. The lazy and cached behaviour stays the same. A test should check two things. First, a catalog message carrying CodeTables reaches the reload path while any other id is ignored. Second, the perspective resolves through the session indexer under the new key.